The generated-style accessors in ClubChangedBroadcast are hard to read because their locals carry meaningless names such as local, local2, local3, flag, nullable2 and str. Anyone checking how the *_Specified setters decide whether a field is present has to translate each name in their head, and the pattern repeats across user_id, club_id, money, club_name, old_club_id, fans and social_network_id. Give these locals names that say what they hold, so the presence logic reads on sight. Wire format, getter fallbacks and the Specified semantics must stay exactly as they are.

Each numeric field in ClubChangedBroadcast has the same three-part shape. A getter copies the nullable backing field into a local and returns its value, or 0 when it is absent. A setter stores the value. A Specified setter copies the incoming bool into flag and the backing field into local2. It acts only when flag equals !local2.HasValue, which means only when the requested presence differs from the current one. It then builds local3 as either null or the getter's fallback and assigns it back through a local alias named broadcast. The club_name setter follows the same idea, using a null check and a str local. The comments already explain the behaviour: absent reads as 0, marking an absent field present stores 0 and puts it on the wire, and for the string an empty value is present while null is absent.

The names are the only problem. local, local2, local3 and nullable2 say nothing about which value is the current state and which is the new one. In a condition like flag == !local2.HasValue, that is exactly what a reader needs to know. I will use specified for the incoming bool and current for the snapshot of the backing field. The value about to be stored, and the getter's local, will take the camelCase field name: userId, clubId, money, oldClubId, fans, socialNetworkId and clubName.

I am deliberately keeping this a rename and not a rewrite. The code suggests tidier forms: drop the broadcast alias, collapse the if/else into a conditional, or replace GetValueOrDefault with the ?? operator. Each of those moves the text further from the pattern the other message classes share, and each makes it harder to confirm at a glance that nothing changed. A pure rename can be checked mechanically. Structural cleanup, if anyone wants it, belongs in a separate pass.

The one thing I have to watch is shadowing. Locals named money and fans now share a name with the properties money and fans. That compiles because the fallback is read through this.money and this.fans, so the local hides nothing that is used unqualified. I need to keep the this. qualifier on those reads. A local cannot be used before it is assigned, so an unqualified reference would fail to build rather than quietly read the wrong thing, but I still want those lines left alone. The getter's local and the Specified setter's local can share a name because they sit in separate accessor bodies. In the string setter, clubName differs from club_name, so there is no clash there.

This belongs to a wider readability sweep. In neighbouring code, redundant casts on the integer literals passed to WriteInt32 are being dropped, num becomes code in the PlayerAttribute reader, and flag becomes expected in the bool getters. I should confirm that other message classes with the same Specified pattern get the same names, so the convention stays uniform. I also need to make sure nothing relies on these local names, which it should not, since they are method-scoped.

Behaviour must not move, so a test should pin the existing semantics. An unset user_id reads 0 and user_idSpecified is false. Setting user_idSpecified true on an absent field makes it present with 0. Setting it true on a present field keeps the stored value. Setting it false clears it, and setting false when it is already absent is a no-op. club_name should report the empty string as present and null as absent. A serialize and deserialize round trip of ClubChangedBroadcast should produce the same bytes before and after the rename.